On the tile grid, the grid-level placeColliders and destroyColliders do not act on the colliders the layers actually create. Calling placeColliders leaves earlier colliders in place, such as one on the last row that should not be there. Calling destroyColliders leaves the layer colliders alive. Both calls should clear and rebuild, or remove, the real per-layer colliders, so that collision matches the map.

Right now placeColliders loops over the grid's own colliders array and destroys those objects. It then allocates a fresh grid array and calls setCollider(0, x, y, true) for each filled tile outside the last row, skipping slots where that grid array already holds a collider. hasCollider and setCollider take a layer index, so the colliders probably live in the layer's own colliders array, and the grid array probably never receives them. The skip test is then always against null, and the layer's old colliders, including any created automatically on the last row, survive. destroyColliders has the same mismatch. It destroys the grid's colliderHolder and clears the grid fields, but layer colliders are parented under each layer's own holder.

The fix I want is to make the grid point at the layer's storage, not to keep two arrays in sync. placeColliders will read, destroy and rebuild tileLayers[0].colliders. destroyColliders will hand off to each layer's destroyColliders. The existing mapY - 1 bound and the negative-value test stay as they are. The grid-level colliders and colliderHolder fields may become unused, and that still needs a look.

A test should build a layer that has automatic colliders, including one on row 19. It should then turn automatic colliders off, move the grid, call placeColliders, and check three things: the old last-row collider is gone, (6, 19) has no collider, and the collider at (6, 0) sits at the world position offset from the grid. Finally, grid.destroyColliders should leave a previously fetched collider reference null.